The sprite rectangle's depth field is misspelled "Deapth", and a screen-matrix getter is misspelled "GetLoacalScreenMatrix". These typos leak into every HUD view that builds sprite models and make the API awkward to read and search. Correctly spelled names are wanted everywhere they are used.

This file builds sprite models for the boot screen: a full-screen 960×544 background, then six animation frames laid side by side in one texture row. Each model sets its rectangle's UV, position and size, then sets depth to 0.0f through the field spelled Deapth. That field lives on the rectangle type under SprParam.Rect, probably in the renderer, so it has to be renamed there. A rename breaks every caller at compile time, so each HUD view that writes Deapth must switch to Depth in the same change: the title, pause, start, get-ready, level-up, score, dash and countdown views.

I am renaming outright rather than keeping an alias. An obsolete forwarding property would leave the misspelling in the API, and a clean rename lets the compiler find every stale use. The same goes for GetLoacalScreenMatrix, which becomes GetLocalScreenMatrix. The values assigned do not change. A clean build with no remaining references to the old names is the check, and the sprites should render as before.